The context-menu builder for chats and visitors does not compile. Several menu conditions call helpers that exist nowhere in the project: GetChatFlag, GetClueCount, GetBdtgExtraFlag, GetTg360ExtraFlag and IsTg360FormAllowed/Ready/Sent. They appear in both the chat branch and the visitor branch. Other files are probably blocked by missing members in the same way. The project needs to build again, and every other menu entry should keep its current rule. The entries that depend on those helpers should simply not be offered for now, and their conditions should stay readable so they can be restored later.

The menu builder has two parallel branches. One works from a chat and its task; the other from a visitor chat and its visitor task. Each adds numbered entries through AddMenuItem(GetMenuModel(args), …) when its conditions hold. Several of those conditions lean on helpers the project does not define. Entry 30 checks GetChatFlag(chat) == 1 on top of the app-type, Chating-status and current-operator test. Entry 49 needs GetClueCount(chat) == 0 and the k31 right. In the visitor branch, entry 52 compares GetBdtgExtraFlag against a decoded string. Entries 53 and 54 compare GetTg360ExtraFlag against two different decoded values and then consult IsTg360FormAllowed, IsTg360FormReady and IsTg360FormSent. Because none of these members resolve, the file cannot build.

I could write stub versions of these helpers. But any body I invent would be a guess about what a chat flag, a clue count or a TG360 form state means. A stub returning 0 or false would quietly hide or show the entries while reading like real logic. That is more misleading than plainly disabling the code. Deleting the blocks outright would lose the exact conditions, which someone will want when the real helpers are available. So I am commenting out each affected if-block whole, condition and braces, and prefixing the first line with a note naming the missing member. The dependency then stays obvious and the text can be uncommented as-is.

The cuts have to be precise so nothing else changes. In the chat branch, entry 16 (admin or lacking k37) follows the entry 30 block and must stay live. Entry 19 sits under the same k22 site-purview guard as entry 49 and is offered on the k31 right alone, so only the clue-count block goes. In the visitor branch, entry 24's ownership-and-status check stays. So do entries 16 and 19, and the k22/app-type guard around 49 and 19. Entries 53 and 54 share one structure but compare against different values, and both go in full.

The edge case to accept is behavioural. Entries 30, 49, 52, 53 and 54 will no longer appear in either branch under any conditions, including for admins. That is the intended outcome until the helpers exist, not a side effect. The explanatory comments above these blocks are kept. One notes that entry 49 is offered only while the chat has no clues; another covers how 53 and 54 depend on the TG360 flag. They now describe disabled code, so a reader should take them together with the "stands nowhere" notes. The decoded-string arguments in the disabled conditions are left exactly as they are.

Other files reference missing members too: string conversion helpers, BDTG and SouGouTG tool classes, and several ModChatItem members. They probably need the same treatment for the build to go through. I'll check each of them separately rather than assume this file is the only blocker.

A test should pin down that the project compiles. For a chat meeting the old conditions, it should show that entries 30 and 49 are absent. It should also show that entry 16 appears for an admin or a task lacking k37, and entry 19 appears with k31 under the k22 guard. For a visitor chat of BDTG or TG360 type, it should confirm that 52, 53 and 54 never appear. Entry 24 should still be offered when the visitor task's user owns a chat in Chating, OoChating or Transfered state.